When the mzML import is told to keep profile spectra, profile MS scans come out as profile only. The centroided peaks are lost, so keeping the profile means giving up the centroid that downstream tools need. Keeping the profile should add the raw profile alongside the centroided spectrum, in a separate profile function per MS level and polarity, rather than replace the centroid. Profile data must also never be written marked as centroided when it was not actually centroided. In addition, chromatograms from analog detectors are currently typed as Quan traces and should be typed as analog traces.

Today SetMSSpecDataPeaksOut sets the centroid flag to !centroid || saveCentroid, and it runs the solver only when centroid, saveCentroid and a non-null solver all hold. SaveCentroid is simply !options.KeepProfileSpectra. So with KeepProfileSpectra on, a profile scan skips the solver entirely and is written as raw profile with centroid false. The option works as an either/or switch between profile and centroid. There is a quieter fault too. With saveCentroid true but no solver, the flag becomes true while xValues and yValues still hold the untouched profile, so profile points are labelled centroided.

The fix is to separate two decisions. Whether the data gets centroided depends only on having profile input and a solver, so the flag becomes !centroid || solver != null and the solver runs whenever centroid && solver != null. Whether the profile survives depends on saveCentroid. When centroid && !saveCentroid, I keep the raw arrays in new profileX and profileY fields before the solver replaces xValues and yValues. In the apply step, after CorrectWithMode writes the main values, I hand the saved profile to the target through Correct. AcquisitionRecord probably needs to store it there and expose it as ProfileX and ProfileY for the writer. I still need to check that Correct does exactly that and does not overwrite the centroided values.

I could instead emit two separate scans from the parser. That would disturb the scan numbering the tests check, where spectra keys stay 1 and 2. Keeping the profile attached to its centroided scan and splitting it out only at write time leaves the session model unchanged. So in the write loop, after writing each spectrum, if the scan has a kept profile I write a second HmdSpectrum. Its Function reads like "MS1+ profile" or "MS2- profile", with "-" for negative polarity and "+" otherwise. It copies MsLevel, Polarity, RetentionTime and PrecursorMz from the centroided spectrum and carries the profile arrays. A function of its own keeps profile and centroid from mixing inside one trace.

For edge cases: data that is already centroided has centroid false, so no profile is kept and nothing extra is written. Profile data with no solver now stays flagged as profile, and if the option is on it is also kept beside itself. That duplicates data but is harmless, and it is probably rare in practice. I also update the doc comments on SaveCentroid and SetMSSpecDataPeaksOut, and the parser comment near MSSpecPrecCentroid, so they say that SaveCentroid decides whether the profile is kept, not whether the centroid is.

Separately, the chromatogram's AnalysisType is DAD for DAD detectors and Quan for everything else. An analog detector chromatogram should map to AlroliaAnalysisTypes.Analog, so I add that branch and keep Quan as the fallback.

The test should turn on keepProfile and feed a nine-point symmetric profile MS1 scan peaking at 500.04. The in-session spectrum should then hold a single centroid near 500.04, which shows the solver ran even though the profile is kept. Rather than assert only that output is non-empty, the test should read the written file back through DataReader and MeasurementCollection. It should find the centroided spectrum and a separate profile function holding the nine raw points, and it should confirm the plain chromatogram arrives as an analog trace. Non-round chromatogram intensities that float holds exactly keep a float path from failing by accident.